Comments in the Program partial class still point readers to partial files by number, such as "Program.3.cs" and "Program.10". These numbers say nothing about what the files contain, so maintainers cannot easily find the right handlers. The comments should name files by their purpose.

Program is a partial class spread across several files. Comments in it send readers to other parts by numbered names. The route block for the customer inbox and messages says its message handlers are in Program.3.cs. The session mapping summary points at Program.10 and Program.Handlers. The partial files are probably being renamed to describe their contents, so any comment that names the old numbered file becomes wrong. Here the new name is Program.MessagingAndPatternHandlers.cs, and the session summary changes to Program.SessionAndTableHandlers.

I am only updating comment text. The MapGet and MapPost routes, including /customer-inbox and its approve and done actions, stay the same. MapSessionHandlers stays the same too. No test can check a comment, so the real check is that the project still builds after the renames. I still need to search the whole project for other references to the old numbered names, because leaving even one stale pointer would defeat the purpose of the cleanup.